The part of chosenUpgrade that applies the chosen upgrade is harder to read than it should be. It stores the chosen upgrade in a variable called tmp. It adds the rolled percentage to the modifier through a separate temporary value, with an explicit cast, and then writes that value back. Readers have to trace this to see that the modifier is simply raised by the roll. I want this section easier to follow, with a clear name for the selected upgrade and a direct way of raising its modifier. Nothing the player experiences should change.

Right now chosenUpgrade takes the selected entry from tempList and names it tmp. It declares a float tmpValue set to zero. Depending on whether upgrade is 0 or 1, it computes the existing upgradeModifier plus randomUpgradeStat1 or randomUpgradeStat2 cast to float and divided by 100f, then assigns that back to tmp.upgradeModifier. The switch on upgradeName then scales the matching default stat from defaultPlayerStats by that modifier. The temporary value only holds a number that is written back straight away. The cast adds nothing, because dividing by the float literal 100f already gives a float result, assuming the roll fields are integers as the existing cast suggests. The name tmp says nothing about what the variable holds.

I'll rename tmp to chosen and replace each temporary-and-assign pair with a single compound addition onto chosen.upgradeModifier. I'll drop tmpValue and the explicit cast, and update every reference in the switch. The existing comments stay accurate, including the note that the modifier accumulates in the Upgrade until ResetModifiers, so I keep them. I considered folding the two if blocks into one that picks the roll by index. I'm leaving that for now so the rule about which roll goes with which slot stays as visible as it is today. For the same reason, the truncating int cast in the Health case and the assignment to GameController.instance.maxLife stay exactly as they are.

This should change no behaviour. The modifier is read and written on the same object as before, whether Upgrade is a class or a struct, so the value the switch reads is unchanged. A test should pin this down. Choosing slot 0 and then slot 1 with known rolls should give the same upgradeModifier and scaled playerStats values as before. Two picks of the same upgrade should still stack, and the Health case should still truncate, for example 95 × 1.05 gives 99.